In cursoresPanelMenu.pulsaBoton, the local variable holding the pressed button's name is called just "a". That makes the branching on bopcion1 through bopcion4 and bquit2 hard to read. Give it a descriptive name. Menu behaviour must stay exactly as it is.

pulsaBoton reads base.name into a local named "a" and then runs a chain of nested comparisons against "bopcion1", "bopcion2", "bopcion3", "bopcion4" and "bquit2". For bopcion3 and bopcion4 it opens a PDF under Environment.CurrentDirectory. The single-letter name hides the fact that the value is the name of the clicked button, so I'm renaming it to "boton" to match the Spanish naming used elsewhere in the class. I'm deliberately leaving the nested negated conditions alone. Flattening them into a switch would be cleaner, but that risks changing the order or the early returns, and this is meant to be a pure rename.

The null check and every string comparison keep exactly the same literals and control flow, so nothing observable changes. The existing comment about the working-directory PDF path stays as it is. Since no behaviour moves, a quick manual click through each menu button is probably enough to confirm that the rename compiles and that no reference to the old "a" survives further down the method.